In PN_UnitMonster, two places use a local boolean named `flag` whose meaning you can only learn by reading around it. In the dead-state branch it holds whether the death animation is still playing. In the target-collection loop it holds whether a candidate unit may be targeted. Please give these locals names that say what they mean, so the code reads clearly and fits the file's `t`-prefixed local naming. Behaviour must not change.

In the dead-state branch, the code stores the result of `MoveUp()` in `flag` and returns it. The nearby comment says the dead state lasts only as long as the death animation plays, and that returning false means the unit is finished. So the value answers "is the animation still playing", and `tPlaying` says that directly. In the target-gathering loop, `flag` starts as true for any other movable unit on a different `site`. It is then set to false when the unit is a monster in `STATE_DISABLE` or `STATE_DEAD`, when our `battleType` is 2 or lower and the other monster's battleType is 3, or when it is a fortress with `mInvisibleFlg` set. Only then is it combined with `IsCollisionHit( x0, x1, false )` to decide on adding the unit to `tmpList`. That is a targetability test, so `tTargetable` fits. The `t` prefix matches existing locals like `tUnitList`.

I'm only renaming. I'm keeping the returned value, every condition and the assignment order exactly as they are, and not reworking the loop into a single expression. Folding the conditions together might read more neatly, but it would make a pure rename harder to review. Both variables are locals in their own blocks, so the new names can't clash with anything outside. I still need to check that every use inside each block gets renamed, so the code still compiles. No new test is needed. Existing behaviour around death-animation completion and target filtering (disabled, dead, battleType 3, invisible fortress) should stay the same.